When the configured picture folder is given without a trailing backslash, the bitmap path for the selection form in frmXuanTiaoJSJ should use forward slashes for the "bmp" subfolder. Both places that build this path need it, so the pictures load the same way in each.

Two routines in frmXuanTiaoJSJ build the bitmap folder from a base `patch`. If `patch` already ends in a backslash, they append "bmp\". Otherwise they append "\bmp\". I want the second case to append "/bmp/" instead. The first case stays as it is. In the first routine, the comment says `FromFile` runs without an existence check, so a wrong path throws an exception there rather than failing quietly. In the second routine, the resulting folder is used to pick pictures per combo-box case.

I am changing only the non-trailing-slash branch in both routines so they stay consistent. The trailing-backslash check itself stays, so a base that ends in "\" still gets "bmp\". A base that ends in "/" is not caught by that check and would become "//bmp/"; that still needs a look. Other forms that build the same path probably need the same edit. A test should take a base path without a trailing separator and confirm that each routine loads its bitmap from the bmp subfolder.